The example test only checks that the plug-in starts and that the run spawns the Adventurer and a Lemurian. The README, though, shows typed input driving that run: wait some steps, hold primary, press utility, wait. Nothing confirms that input does anything. The test should feed the README's input and check what follows. The Adventurer should swing the scimitar combo, play its sound and hit the Lemurian for the right damage. It should then switch to the ranged style, with the buffs swapped. Separately, the model-file test should check only that a sequence moves the model's points and that reset puts them back.

Today `TheExampleStartsThePlugInAndPrintsAwakesSteps` calls `Game.RunExample("")` and checks, in order, the three Awake lines and the "run: OSRSAdventurerBody and LemurianBody" line. Empty input means the example never exercises a skill. A regression in how typed keys reach the body, or in the scimitar or Switch Style, would leave this test green even though the README promises the example shows them.

I will feed the exact input the README describes. That is 10 blank lines to wait ten steps, 130 lines of "1" to hold primary, one "3" for utility, and 20 more blank lines. I will put that mapping in a comment so the test and the README visibly agree. The printed output should contain, in order, "state Weapon: SlashCombo", the scimitar's attack sound, and a damage line to LemurianBody. After those it should contain "state Aux: SwitchStyle", "sound OsrsEquipRanged", the ranged style buff being added and the melee style buff being removed. `Game.InOrder` already checks ordering, so a switch that fired before the swing would fail.

I will not hard-code the damage figure. I will compute it from `AdventurerWeapons.dragonScimitar.damageCoefficient` times the `baseDamage` of the Adventurer's body prefab from `BodyCatalog`, and format it with "0.#" to match the printed line. That means calling `Game.Load()` first so the catalog holds the prefab. Sound and buff names likewise come from `AdventurerWeapons` and `AdventurerBuffs` rather than literals, except "OsrsEquipRanged". So I need `OldSchoolRain.Survivors.Adventurer` and `RoR2` in scope.

There are two edge cases. First, if the example's Adventurer can crit, the damage line would not match the plain coefficient. I need to look at whether the example run zeroes crit or otherwise keeps it plain. Second, 130 held steps must be long enough for at least one swing to land on the Lemurian. The README's numbers presumably were chosen for that, but the printed output is what will tell.

The model-file test currently also walks every value of the `Weapon` enum nested in `AdventurerOsrsModel`, checking a "default_" loadout for each. It also walks a hand-kept list of twenty sequence names. That ties a reader test to a component's enum and a list that has to track content. I will drop those loops and the `Weapon` alias. I will rename the test to what it still pins down: posing the "default_dragonscimitar" loadout, applying "slash" moves the points, and reset restores them to the cloned rest positions. I will also update the header comment to mention the swing and style switch. Other test classes are moving to shared helpers at the same time, and this file only needs the helpers it already uses on `Game`.